The comments in BatchProjectTask refer to a "Self" target, but the target kind they describe is called "File". A reader looking for a Self case cannot match these comments to the code. The comments should use the current name so they read correctly and agree with the rest of the code.

Three comments in BatchProjectTask still say "Self target" or "Self case". The first explains why subFiles is set to null before each item, so that ResumeNext treats a failure as "resume at the next item". The second contrasts the sub-file execution path, where the return value of Command.Execute is ignored. The third, in the summary on ConvertToSubFiles, contrasts its file-system wildcard matching with the regex used for the other target kind. That other kind is probably now called File, so "Self" no longer points at anything a reader can find. The fix is to change the word in all three places and leave the code alone.

I am changing only the wording, not the explanations, because the behavior they describe is unchanged. Related cleanups are happening alongside this: a duplicate Japanese comment is removed before batchProjects is created, and a template-selector comment is rewrapped. None of this changes behavior, so no new test is needed. Existing tests should pass unchanged. I should still search the code for any remaining "Self" references to the target kind.